The code that cuts the flange hole into the main plate is hard to follow because its temporary cutting plate goes by the name `flange_hole_no_trim1`. The "no_trim" part and the trailing "1" suggest a distinction, or a series of similar objects, that the code does not have. The project is cleaning up unclear local names across several files. This spot should read plainly too, so the next person can see at a glance that it is one contour plate, built, used once as a cut, and deleted. Nothing the plugin produces in the model may change.

This block builds the cutting tool for the flange hole. It creates a single `ContourPlate`. It then fills its contour from `pPoint3` to `pPoint6` according to `Inputs.ImgListFlangeHole`: case 1 gives plain corners, and case 2 shifts each corner outward by `Inputs.TxtFlangeHoleChamfer` and attaches `chamfer1`. Next it sets the profile string from `plateThickness2`, sets depth to MIDDLE and sets the class, then inserts the plate. After that it creates a `BooleanPart` with `pMainPlate` as father and the plate as operative part, inserts it, and deletes the plate.

The problem is only the local's name. `flange_hole_no_trim1` reads as if there were a trimmed variant somewhere, or a second numbered one, and neither exists in this block. A reader has to trace the whole method to confirm that it is just the one cutting plate. Other files in this cleanup replace names like `_3DPoints`, `closestPoints4` and `myFaceNormals1` with descriptive ones. This is the same kind of fix.

I'm going with `contourPlate`, which matches the type and describes what the object is. I also considered a name built on its role, like `cuttingPlate`, since the existing comment already calls it "the cutting plate". But the comments around it already explain its role, as a tool that is inserted, used to cut and then deleted. The type-based name keeps things short and fits the nearby `booleanPart`, which is also named after its type. I'm not pulling the block into its own method. That would be a structural change, and this pass is about names only.

Behaviour must stay identical. The contour points, the chamfer, the profile string with its comma-to-point replacement, the depth, the class and the order of calls do not change. That order is Insert on the plate, Insert on the boolean, then Delete on the plate, so the cut is still inserted before the tool is removed. The switch still adds no points when `ImgListFlangeHole` is neither 1 nor 2. The rename does not touch that path either way. Every use of the variable in the block has to be renamed, including the `OperativePart` assignment and the final `Delete`. If one is missed, the build fails rather than behaving silently wrong, which is reassuring.

Beyond this block, the wider cleanup renames locals and parameters in other files. Examples are `platePartAlpha` and `striker` becoming `beam` and `startPoint` in `IntersectLineWithBeamPlane` and `FindClosestEdge`, where the doc comments need to follow the new parameter names. Those are private helpers or locals, so callers should probably be unaffected. Still, I want a quick search to make sure nothing refers to the old names by string or reflection.

For verification, a clean build is the first check. Beyond that, a regression test should run the plugin for both flange hole options. It should confirm that the main plate ends up with the same cut geometry as before, and that no leftover contour plate remains in the model after the run.